The `DocumentStatus` enum carries several names for its statuses. Batch export and its tests still use `Export_Waiting`, where the rest of the code is moving to `Wait`. The batch export should record its waiting status under the same name used everywhere else, so that status checks and filters stay consistent.

When the batch export holds a document back, it does four things. It unlocks the document, sets `Status` to `DocumentStatus.Export_Waiting`, and stamps `ExportCheckTimestamp`. It also writes that same status into the container's `DocumentPropertyConstants.DocumentStatus` property. Documents without a grouping criterion are sent to `Completion_Queued`. The workflow admin tests use `Invalid` and `Valid`. I am moving all of these to the names `Wait`, `WaitForManual`, `Error` and `Ready`. That is probably a one-to-one renaming onto the same numeric values, but I still need to check this against the enum. If any pair differs in value, the stored statuses would change, not just the names.

This export test should keep pinning two things after the deferred batch export. The document passed to the update must be `ready` itself. Both the document's `Status` and the container property must now read `Wait`. The cast to `int` stays on the document side, and the container keeps the enum value. In the export code, both deferral branches need the same edit. The document-monitor test checks that choosing every enum status still shows a row whose status no member names.